The ObjectCoaster needs FollowSpring to work in the opposite direction. The coaster places this object as an anchor on its path, and the followed transform must then be drawn to that anchor every physics step. It should be able to snap or ease in, and it should keep its own height unless told otherwise. Today FollowSpring can only make itself trail a target, so coaster setups do not move. A re-enabled anchor should also come back with the rotation it had when it was first enabled. Existing spring-following behaviour must not change.

Today LateUpdate feeds transformToFollow's position, and its forward if followRotation is set, into spring.Update. When the spring moves, it copies the pose back from spring.transform.position and spring.transform.rotation. Reading the pose through a transform on the SpringVector3 seems wrong to me, because the spring probably carries its pose itself. So I read spring.CurrentPos and spring.rotation directly, which should give the same behaviour without relying on a transform. I still need to check that SpringVector3 exposes both of those.

For the coaster I am adding a FixedUpdate path instead of reversing LateUpdate. The coaster moves the anchor in fixed steps and steps this right after, so the pull has to happen in the same step. A new followSharpness value controls the pull and defaults to 0. At 0 or below, FixedUpdate returns early, so existing spring users are unaffected. It also returns when transformToFollow is null or is this object's own transform, since pulling a transform to itself makes no sense. The new position is Vector3.Lerp from the followed position toward the anchor by followSharpness, so 1 snaps and smaller values ease in. Unless floatY is set, the y value is reset to the followed transform's current height. The coaster code has to set followSharpness and, where needed, floatY.

OnEnable stores the rotation on the first enable. On each later enable it restores that rotation, unless revertRotationOnEnable, which defaults to true, is turned off. Tests should cover these cases. A sharpness of 1 places the followed transform exactly on the anchor with its height unchanged. floatY lets the height follow the anchor too. A sharpness of 0 leaves the followed transform alone. A second enable brings back the first rotation.